Stopping the ASE service while it is still running an unfinished alert it picked up from its own task list does not shut down cleanly. Stop should end every running alert, and a later restart should still resume that alert and finish it.

Today Stop walks `_alertManagers.OfType<AlertManagerBase>()` inside `lock (_syncObject)` and disposes each manager as it goes. Disposing a manager raises its finished event, and the handler's Finish probably removes that manager from `_alertManagers`. That changes the list while it is being walked, so the enumeration most likely throws partway and Stop never finishes. The lock does not help, because it is re-entrant on the same thread. My fix copies the managers into a list and clears `_alertManagers` under the lock, then disposes the copy outside it. Catching the exception, or relying on some order of removal, would hide the problem rather than fix it. Disposing outside the lock also keeps event handlers from running while the lock is held.

The test stores an alert with a Primary ASE task in Initiate status for "ase-primary". It starts the server and stops it at once, which hits the resumed alert in the middle of its run. It then starts the server again and asserts that the alert finishes. That pins down both that Stop completes and that a resumed alert survives a restart.